The admin status probe, which sends "GET /status?report=y" over a raw socket, should use only the plain socket stream. Its separate handling for "https" addresses is no longer wanted, so the probe has one simple request path whatever the URI scheme.

Today the probe opens a socket, sets the send and receive timeouts, and takes the socket's stream. If the URI scheme is "https" (compared ignoring case), it wraps that stream in a System.Net.Security.SslStream. The wrapper's validation callback always returns true, and it authenticates as a client against uri.Host. Then it writes the HTTP/1.0 request and reads the whole reply as ASCII lines. I am removing that conditional block so the request is always written straight to the socket stream. This probably also cuts the dependency on System.Net.Security. The collection changes in the other admin pages suggest a wider runtime clean-up, and this fits with it. I am not adding another transport option, because keeping a single path is the goal.

One edge case needs a look. Any configured https endpoint now receives plain bytes, so the reply will likely be unreadable and the split lines will not parse. I should check how callers build the URI and whether an https address can still reach this code. Tests should confirm that an http status request still sends the same Host header and that the report lines parse as before. They should also cover what happens when the scheme is https.